The port-group create and delete jobs name the network-type enum through a `Model.` prefix. That no longer fits how the models are referenced now that both the configuration database and the management server share one `ZenvoNor.Model`. The jobs should refer to the enum the same way the rest of the code does, so the file builds cleanly. Port groups this job creates must still be deletable.

Today the create path builds a `Model.DeviceVlan` with `PortGroupType` set to `Model.NetworkType.VirtualPortGroup | Model.NetworkType.VirtualMachine`. The delete path refuses a port group whose type has any flag outside that same pair, throwing `HttpPortGroupReadOnlyException`. Those two expressions have to stay identical, because the comments tie deletability to the create job setting exactly the type that delete checks. With the models consolidated, the `Model.NetworkType` qualifier is probably not the path the enum should be reached by any more. Whether it is ambiguous or has simply moved still needs a look at the file's usings and where `NetworkType` now lives.

I'll switch both sites to the bare `NetworkType` at the same time, so create and delete cannot drift apart. `Model.DeviceVlan` stays as it is; only the enum reference changes, and the flag values and the `> 0` mask check keep their meaning. The file may need a using for the enum's namespace, and I should check other jobs that still write `Model.NetworkType`. A test should create a port group and then delete it successfully. It should also confirm that a port group carrying any extra type flag is rejected as read-only.